When this page runs its check for whether the account has been signed in on another device, any failure crashes the app. The failure can be an unreachable server, a bad response or no saved connection record. Users on a flaky connection, or with incomplete stored data, lose the app without explanation. I want the page to survive these failures. It should show a short Turkish warning that the information could not be fetched from the database, and keep running. The existing "signed in from another device" alert and exit must behave as they do now.

In the else branch, the code reads the stored records through App.Database.VerileriGetirAsync. It builds a URL from the decrypted VeriTabaniYolu and Port plus the stored login name and password, fetches it with a new HttpClient, and deserializes the result into a KullaniciModel. If the decrypted path is not one particular address and the returned OnlineKod differs from the stored one, it alerts the user and kills the process. Nothing guards any of these steps. First() throws when the list is empty, GetStringAsync throws on network or HTTP errors, and a null or malformed body can break deserialization or the OnlineKod comparison. Since this is async page code, such an exception probably ends up unhandled and takes the app down.

I'm wrapping the whole block in a try/catch rather than guarding each call separately. Every step depends on the previous one, so there is nothing useful to do after a partial failure except tell the user. The catch shows the alert "Veritabanından bilgiler getirilemedi." and returns normally. The app stays open, with the comparison simply not done this time. The mismatch path keeps the same alert text and still calls Process.GetCurrentProcess().Kill(). One side effect is that the catch also covers the mismatch DisplayAlert. If that alert itself throws, the user sees the fetch error instead, which I can accept. The HttpClient is still created per call, and I'm leaving that alone here.

A test should check three cases. An empty local record list produces the fetch-error alert and no exit. A server that cannot be reached or returns a bad body does the same. A matching OnlineKod produces no alert at all, and a mismatch still shows the device warning and exits.